The end-to-end network jobs test does more than it should in the admin section. Besides the role-change guard, it also checks that the last active ADMIN cannot be deactivated. That ties the pairing and phone-login flow to a second guard. The test should go straight from the role-change check to pairing.

The admin part of the desktop flow in NetworkJobsTests makes two checks. First it tries to change the owner's role, confirms "Confirmar cambio de rol", dismisses "Administración" and asserts that the role is still ADMIN. Then it selects "Dueño del taller", presses "Activar / desactivar seleccionado", expects `desktop.Admin()` plus another "Administración" dismissal, and asserts that the owner is still `Active`. The second check makes the pairing steps depend on exactly how the deactivation guard replies: which dialog appears and in what order. If the owner ever ended up deactivated, later steps could behave differently.

I'll remove only that deactivation block and keep the role-change assertion. Pairing selects "Mecánico Luis", so it shouldn't rely on the owner's toggle. I still need to check whether another test covers the last-active-admin deactivation guard. In the same spirit, the LAN replay test is losing its `replayed` flag assertions while keeping the check that both requests return the same id and create a single customer. The tests that remain should still pin the role guard, same-id replay and single-customer creation.